Between midnight and 1 AM the clock label shows the hour as 0 (for example "0:15") rather than 12. That looks wrong on a 12-hour display. Hour 0 should read 12 wherever the label shows the time, and afternoon hours should still display as 1 through 11.

The label builds its hour from System.DateTime.Now.Hour in two places: once in Start and again in the later method that also handles the blink timer. Both subtract 12 only when the hour is above 12. So 13..23 become 1..11 and 12 stays 12, but hour 0 passes through unchanged as 0. The comment in Start even states that 0 stays 0, which is the behaviour I'm correcting.

I'll add an else branch to each copy that maps hour 0 to 12, and update the comment to match. I could pull the conversion into a shared helper, but the two copies are small and I'm keeping the change minimal. Both copies must change, or the label would show 12 at startup and then revert to 0. A test should check that hours 0, 12 and 13 display as 12, 12 and 1. Minutes are still concatenated without zero-padding; that's a separate issue.